Some UI tests for the masters do not drive the forms the way a user does, and some user paths have no test at all. The expense tests fire the Save bar items directly, but a user reaches them through the Save drop-down button's menu. Nothing checks that a left click on the item form's photo box opens its image menu and that "Load..." puts the chosen picture into the box (J73). Nothing checks that the contact list's Print, and the print button in its Print Preview, send the contacts to the default printer (J91).

Today the two expense tests, the un-billed one and the one paid against purchase invoice PI-7, fill in frmNew_Expenses and then call EditorsTests.ClickItem on BarButtonItem1 or BarButtonItem2. That fires the bar item's handler straight away and skips how a user really gets there. On the form, Save is DropDownButton1, and clicking it opens PopupMenu1. The item is picked from that menu. If the drop-down wiring broke, these tests would still pass. I want them to go through the button and the menu instead.

For that I'll write a small shared helper, SaveThrough, in this test class. It invokes the non-public OnMouseUp on DropDownButton1 with a left-button MouseEventArgs, which should make the button show its menu. Then it reads the ContextMenuStrip that PopupMenu1 builds, using the private fMenu field on DevExpress.XtraBars.PopupMenu. It finds the ToolStripItem whose Text matches the bar item's Caption and calls PerformClick on it. Matching on the caption instead of the index keeps the helper working if the menu order changes. Both expense tests then call SaveThrough with their own bar item. Their database assertions stay as they are, because the saved rows should be the same.

For J73, the photo test saves an 8×8 PNG under the temp folder with a GUID in its name, so runs never clash. It opens Add_New_Item in Mode.NewRow inside OnDialog. In the callback it invokes the PictureEdit's non-public OnMouseDown with a left click. It then takes the DXPopupMenu from the non-public Menu property, which is the same way the form's own code reaches it. It queues the file dialog's answer with BackupTests.AnswerDialogWith(png) and performs a click on the "Load..." item. The check is that EditValue is no longer Nothing. That value is stored in a flag and asserted after Run. Asserting inside the dialog callback is riskier, because a failure there might be swallowed, so I keep it outside. One edge case is order: the dialog answer has to be queued before PerformClick, or the file dialog would block.

For J91, the contact list test adds a contact named "Kapoor Mills" and opens frmBusiness's list through EditorsTests.OpenList. It records the PDFs already in the cups-pdf folder with PosTests.PdfsIn("PDF"). It clicks "Print" on the rcbusiness ribbon, then waits with PosTests.Printed for a new PDF that contains the contact's name. Then it takes a fresh baseline. It registers an OnDialogWhere handler for a window titled "Print Preview" that clicks the first item of that window's single ToolStrip, which is probably the print button. After that it clicks "Print Preview" and waits for the second PDF. The test uses the same Printed check after each step, and it resets the baseline in between so the first PDF cannot satisfy the second wait. Whether Items(0) really is the print button still needs a check against the preview form.

Both PdfsIn and Printed are Private in PosTests, so they have to become Friend before this test class can call them. Separately, EditorsTests's delete-order test is moving to a click on the ribbon caption in the same spirit, but that is its own concern.

Each test should pin down the full user path. The expense rows must land in tblExpenses with the asserted type and amount. The photo box must hold a picture after Load..., with no direct call to a load method. The printer output must contain the contact text for both Print and the preview's print button.